The layer's code that subscribes and unsubscribes to property changes on each bin connection, and that finds the visual for a changed connection, wraps the connection in explicit casts. The connection's type already gives us property-change notification, so the casts add noise and suggest a runtime failure that the compiler already rules out. I want these spots to use the connection as it is typed, with behaviour unchanged, so the code states its real assumptions.

Both the handler-removal loop and the handler-adding loop cast `visualConnection.Connection.BinConnection` to `System.ComponentModel.INotifyPropertyChanged` before passing it to `WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>`. The property-change handler then finds the matching child with `First`, comparing `(object)c.Connection.BinConnection == sender`. Since nothing else in the project needs to change for this, the declared type of `BinConnection` must already convert implicitly to `INotifyPropertyChanged`. That makes the casts redundant: they compile to nothing useful and can never throw.

So I drop the cast in both `AddHandler` and `RemoveHandler` and pass the connection directly. The weak event manager still gets the same object reference, so subscription and unsubscription still pair up. In the lookup I also drop the `(object)` cast. When a typed reference is compared with an `object`, the `==` is still reference equality, which is what the lookup needs to match the sender that raised the event. If the connection type ever defined its own `==`, the compiler would warn about the comparison, so the warnings should get a quick check once I make the edit.

The comment above the removal loop still says the cast throws if a connection does not implement the interface. After this change that is no longer accurate and should get a look. The `First` comment about handlers keeping in step with the children still applies. A test should confirm that raising `PropertyChanged` on a connection still updates its visual, and that after the handlers are removed, further changes no longer reach the layer.